The collection centre's bills status screen does not work. Every data call it makes on its data-access class stops with a "not implemented" error, so users cannot list pending bills, post them or check accounts. The screen should behave like the other bills status screens, which share the same data access, and sit on top of that family. It also needs one extra: the pending-bill list should cover a range of branches instead of a single branch, and it can be narrowed to a range of deposit dates. Collection centres receive bills for several branches, so a single-branch view is not enough.

Right now `DAL_BillsEnty_CCC` is only a shell. Each public member (`BRS_sChequedistinct`, `BRS_schkpostaccount`, `FnBRS_sPosting`, `FnBRS_sPosting1`, `FnBRS_sRecStatDetls`, `FnFetchGroupID` and the rest) takes loosely typed `Object` parameters and throws `NotImplementedException`. `ScrXmlSchema` is a bare auto-property. Every call the collection centre screen makes therefore fails at run time.

The base `DAL_BillsEnty` is now a real implementation. It defines the table constants, the `ScrXmlSchema` property, `FnFetchGroupID`, and a six-argument `FnBRS_sRecStatDetls`. That method builds a condition list with `FnAddCond` and passes it to a shared `FnRecStatSel`. `FnRecStatSel` lists status '0' bills of one account up to UptoDate, in the table the menu chooses. Its summary says the _CCC and _EMP classes inherit from it. The sensible move is to make the CCC class inherit `DAL_BillsEnty` and delete all the stubs, so the shared members come from the base. Keeping per-class copies of posting and checks would only let the screens drift apart. The _EMP sibling is written the same way: a thin subclass that adds its own condition and reuses `FnRecStatSel`. I still need to check that every member the CCC screen calls exists in the base with a matching signature. The stubs named methods such as `FnBRS_sSelBillsView`, `FnBRS_schkValueDate` and `BRS_schkrepaccount`.

The only behaviour that belongs to CCC is the pending-bill list. The old stub for it took ten arguments. I'll keep that arity as an `Overloads` of the base six-argument version, with typed parameters: UnqID, BrID, FrmBrID, ToBrID, PrdID, AcctID, UptoDate, FromDate, ToDate and MnuID. That way existing callers pass the same positions and now get a `DataSet`. When both FrmBrID and ToBrID are non-empty, I add `BrID >= ` and `BrID <= ` conditions. Otherwise I fall back to `BrID = ` with the single branch, matching the base. When both FromDate and ToDate are non-empty, I add inclusive bounds on `InstrDepDt`. Everything else (product, account, the upto date, the menu's choice of table) stays inside `FnRecStatSel`, so the rules stay the same across the family. Values go through the `@p{n}` placeholders that `FnAddCond` numbers, never pasted into the SQL.

Edge cases follow from the "both or neither" rule. If only one end of a branch range is given, the list quietly uses the single BrID. If only one date is given, there is no date filter at all rather than an open-ended one. In VB a `Nothing` string compares equal to "", so missing arguments behave like empty ones. The range compares BrID and InstrDepDt in the database, so it is probably textual. Branch codes need consistent width, and the screen's date strings must be in the same format as the stored deposit dates. Both of these still need a look.

The screen's code-behind probably called these members with loose types. It may need small adjustments now that they return `String`, `String()` or `DataSet`.

A test should pin down these cases:
- With a branch range and no dates, the list holds bills from every branch between the bounds, inclusive at both ends, and none outside.
- With the range missing one end, the list matches the single-branch base call.
- Adding a date range keeps only bills with InstrDepDt inside it, inclusive.
- Status, account, UptoDate and menu table selection behave exactly as in the base method.
- The inherited members, especially the posting and account checks, run from a CCC instance without error.